If the battle draw window is closed during its opening animation, before the effect has captured the item list's starting position, the item list can be moved to a wrong or stale position. Closing at any point should return the item list to its position at open.

Right now DefaultPos is only assigned inside the PlayEffect coroutine. The close path unconditionally sets GoItemlist.transform.position to DefaultPos. The existing comment already admits this only works "as long as PlayEffect has set it once". So a close that happens before the coroutine reaches that point writes a default-initialized or leftover value and shoves the list somewhere wrong. I'll capture DefaultPos in the open method, right before StartCoroutine("PlayEffect"). At that point the list is still where the layout put it. Whatever later moves it, the close path restores it.

Guarding the close with a "has been set" flag would also avoid the bad write. But it would leave the list mid-animation, which is worse. Capturing on open covers every close timing. PlayEffect probably still assigns DefaultPos itself. I should check that it reads the same value, or drop that assignment so the two don't drift. I also need to update the close comment.

A test should open the window, close it immediately, and confirm the position is unchanged. It should also open, move, close, and reopen, to show that each open re-captures the position.